The free-form cash ledger screen (Prima Nota Libera) has no end-to-end test coverage in the sales test class. We want a test that drives the screen the way a shop user does. It should enter an income and an expense, pick the expense from the grid and change its amount, search the month's rows, and print. It then checks the messages, the balance, the stored rows and the PDF output. The same scenario must run against both the local database and the remote MySQL one, so regressions in either back end are caught.

The sales test class already has end-to-end tests built from shared helpers. Accedi opens the main window and collects message boxes into a list. PassaAMySql switches to the remote back end. Premi clicks a menu item, Modulo finds an open form by name, and Casella reaches a control. Clic presses a button, StampaPdf captures printed PDFs, Esci closes everything, and Leggi queries the chosen database. The Prima Nota Libera screen is opened from ToolStripMenuItem35, and nothing exercises it yet. I want one scenario that covers insert, edit, search and print together, because those are the paths a user takes every day.

The local and remote variants appear to be separate forms: PrimaNota and zPrimaNota. So I'll write a private routine that takes a remoto flag, plus two public tests that call it with False and True. The z prefix on the remote test probably keeps it ordered after the local tests. The remote form seems to need the date in TextBox2 filled explicitly. I'll set it to today only when remoto is true, so the row lands in the current month that the search later covers. Whether the local form defaults TextBox2 to today still needs a look. The test relies on it.

For the data I'll loop over two rows. "Vendita occhiali" goes in as an income of 122,00 (ComboBox1 index 0), and "Affitto" as an expense of 50,00 (index 1), each followed by Button1. Editing needs a row loaded from the grid. The form reacts to a mouse click on DataGridView1, so I'll set CurrentCell to the second row and invoke the protected OnMouseClick through reflection. A simulated click on a hidden grid won't reliably reach that handler. Asserting that TextBox3 now reads "Affitto" proves the right row was picked before I change the amount to 60,00 and press Button2.

After Button4 the grid should list both rows in insertion order, with the description in column 2 and the amount in column 4. TextBox1 should hold the balance of 122 minus 60, which is 62. I'll compare it as a double so formatting doesn't matter. The collected messages must be exactly two "Riga inserita." and one "Riga modificata.". Anything else, such as an error dialog, fails the test. Button7 prints, and StampaPdf should yield exactly one PDF.

Once the forms are closed in the Finally block, I'll check that no Error.log was written next to the executable. Then I'll read Note1, CampoA2 and CampoV1 from Table07 ordered by ID and compare against the expected text. The second row must say Uscita with 60, which confirms the edit reached storage and didn't add a third row. The two back ends may render numbers differently. I'll strip ",00" and ".0" before comparing so one expected string fits both.

The edge cases are the decimal-comma amounts typed in Italian format, and the remote date field. There is also message noise: PassaAMySql may raise its own messages, so I clear the list after switching. Only this file needs to change, assuming the helpers already behave as they do for the other tests here.